When the payer register (EvidOknoBr) is opened in a window of its own from the Evidencia menu, clicking a payer or moving to one with the keys does not make him the current payer. Poplatky > HROBY then opens for whichever payer the register last left current, not for the one selected. Moving to a payer should make him current both in the register and in a standalone window.

Today the record-change hook lives in EvidOkno: its Notify override calls Aktualny() when it gets NOTIFYRECORDCHANGE. Aktualny() returns Glob.G_RODCIS, so it probably sets that global from the browse as well. That only runs while EvidOkno owns EvidOknoBr. When EvidOknoBr is opened on its own from the shell, no EvidOkno sits above it, nothing reacts to record changes, and G_RODCIS stays as it was. Other windows such as Poplatky > HROBY read that global.

I'll move the hook down into EvidOknoBr. Its Notify sets Glob.G_RODCIS from its own RODCIS field on NOTIFYRECORDCHANGE and then calls base.Notify, so the window's normal handling is untouched. That covers both the embedded and the standalone case. I'll remove EvidOkno's Notify override; keeping it would update the global twice in the embedded case. The test opens EvidOknoBr from the shell with two payers, sets the grid's current cell to the row for 8011, and asserts that PoplatnikOkna for Poplatky > HROBY gives 8011. Afterwards it closes the windows and cleans up the data.